The texture-loading helpers in ResourceLoader spell out `UnityEngine.TextAsset` and `UnityEngine.TextureFormat` in full, unlike the surrounding code, which uses short Unity type names. The code should read consistently and use the short names, with behaviour unchanged.

Both `LoadTexture` overloads declare the loaded asset as `UnityEngine.TextAsset`, but the same line casts with `as TextAsset`. The parameterless-size overload also declares its format local as `UnityEngine.TextureFormat` and then assigns `TextureFormat.ARGB32`. The short names already compile in this file, so the qualifier adds nothing. The mixed style is just noise. The fix is to drop the namespace prefix on those declarations so the types match how they are used on the same line. A global alias or a blanket rewrite of the file isn't needed.

The one thing to confirm is that no other `TextAsset` or `TextureFormat` type in scope would make the short name ambiguous. It currently resolves in the casts and in `TextureFormat.ARGB32`, so it should resolve in the declarations too. I'll also tidy the stray line break in `Localization.GetKeyId`'s return statement while I'm doing cleanup. No behaviour changes, so the existing texture-loading tests only need to keep building and passing.